The Reverse Fuse window is still an empty shell that always refuses, so nobody can look up how a demon is made. It should list every normal pair and special fusion that gives the chosen demon, and explain when none does. The listed recipes must be checked by fusing them back in the Fusion window, with the fusion test helpers shared for this. Those tests also need to be reliable: after a fusion exits the application (the rare holy entity), the retry and the next tests currently break under Mono.

In the fusion tests, the `Result` class and the `Fuse` helper are private. `Fuse` loops: it opens a `Fusion` form, enters the demons, clicks Fuse, and returns unless a message mentions "holy entity". In that case the form exits once in a thousand times and the try is made again in a new window. The reverse-fuse tests need the same helper to fuse each listed recipe back and compare the name, so I make `Result` and `Fuse` internal instead of copying them.

The retry has a hidden flaw. On Mono, `Application.Exit` leaves a quit message behind, and that message ends the next modal loop. So the retry's `Ui.Modal` would end early and read an empty or wrong result. After a holy-entity try, I open and close a throwaway dialog in a helper on the Ui class, so it takes the quit message first. The exit-menu test gets the same call, because it triggers the exit on purpose.

The test that goes through the main window keeps one `MainForm` for every retry. After an exit, that form is probably no longer usable. I turn it into a do-while that builds a new `MainForm` on each try and takes the quit message before every try after the first. The loop condition reads `result.Messages` only after `result` is set; if the dialog callback never ran, the test fails on null. I accept that, since the callback failing is itself a failure.

`Ui.Modal` closes each captured form, but a form may already be disposed after an exit, so closing now checks `IsDisposed` first. Tests should pin down that a normal fuse still reads Koppa with no messages, and that every reverse recipe fuses back into its target.